The category (rubros) Excel import form still compares ids, row counters and the combo search result against a zero taken from the shared constants enum `Objetos.Comunes.Constantes.Cantidad`. Other forms in the GUI are being moved off helpers from that common layer, and this form should stop depending on that enum as well. The import must behave exactly as today: parent categories linked only when found, already-imported rows counted, the summary message lines shown only when their counts are above zero, and a chosen Excel path saved only once.

Right now every "is this set" or "was this found" check in the import routine casts `Objetos.Comunes.Constantes.Cantidad.Cero` to int. This covers `rubropadre.Id`, `rubro.Id`, `cont_filasProcesadas_Correctamente`, `cont_filasYaImportadas` and the result of `cmbRutaArchivo.FindString`. The checks do nothing beyond comparing with zero, yet they tie the form to a constants enum from the common project. The surrounding work drops dependencies like `Comunes.MessageBoxEx` and the `FormatearGrilla` extension in favour of `MessageBox.Show` and `Utils`. This form is the same kind of cleanup.

I could add a local constant to stand in for `Cero`. That would only rename a number whose meaning is already clear from context. An id above 0 means the record exists. A counter above 0 means there is something to report. `FindString` returns a negative index when nothing matches. So a plain literal 0 reads better, and I use it in all five places. Before doing this I want to confirm that `Cantidad.Cero` really is 0. If it is not, the change would alter behaviour, so that is the one check that matters. I also need to search the rest of the project for remaining uses of the enum before anyone tries to remove it.

Nothing else in the method changes. The parent lookup, the counting, the save and the message text all stay as they are. A test should pin down the current behaviour. Importing a row with an unknown parent code leaves the category without a new parent and does not stop the row. A row whose category already exists increments the "ya importadas" count. The summary lines appear only when their counters are positive. Selecting the same Excel path twice adds it to `Configuracion.RutasExcelRubros` only once.